When a team-member slot is refreshed with no member data, it still holds the previous member's info, so later handlers act on a player who is no longer in that slot. Also, when the slot's mono has not been loaded, the refresh still goes on to draw the vacancy, which touches UI elements that do not exist. An empty slot should carry no stale member info, and a slot without a loaded mono should skip drawing entirely. The nearby comments should also describe the behaviour correctly.

Right now clearAll only resets m_bIsTeamMember and m_bIsSelf. m_wTeamMemberInfo keeps whatever it was last bound to, and its own comment says so. The refresh method calls clearAll when _info is null or wnd is null. So after a member leaves, anything that later reads m_wTeamMemberInfo still sees the old member. Further down, a block enables or disables m_wDifficultySelectWnd and then goes on to choose between the member view and the vacancy branch. Both branches use wnd, and wnd can be null in exactly the case that led to clearAll.

I'll make clearAll also set m_wTeamMemberInfo to null, so "cleared" means cleared for every field. Every caller of clearAll gets the fix, not just this refresh path. Then, right after the difficulty-select enable and before the member/vacancy decision, I'll return early when wnd is null. The difficulty window has its own null check and does not depend on wnd, so leaving it before the return keeps its enable state updated. I'll still look at whether other code reads m_wTeamMemberInfo without a null check, because it can now be null after an empty-slot refresh.

Some comments are wrong. The one at the head of the refresh says a missing mono is drawn as a vacancy; it should say nothing is drawn. The difficulty-label comment says the key is built from a level number like "#*2". But _info.AILevel.ToString() on what is probably an enum gives its name, so the example should be "#*NORMAL". Tests should check three things: after a null-info refresh, m_wTeamMemberInfo is null; a refresh with wnd null does not throw and does not draw; and the difficulty window's enable state still follows _isSelfTeamLeader in that case.